Names that include a middle name are not parsed. "Smith, John Paul" and "John Paul Smith" both fail to match, so the middle name is lost or the whole name is rejected. Names with one or more middle names should split correctly into first, middle and last name. Separately, disposing a Constituent should also release its attribute type server reference.

The middle-name part of NAME_CAPTURE_REGEX is written as one or more repetitions of a word followed by a space. In the "last, first middle" form, that trailing space has to come right before the end anchor, so "Smith, John Paul" only matches with a stray space at the end. In the "first middle last" form, the middle group already ends in a space and the pattern then requires another space before the last name, so it only matches with a double space. Even when a match succeeds, the captured middlename carries a trailing space. I'll change the group to a word followed by zero or more space-and-word repetitions, in both alternatives. That captures "Paul" or "Paul Mary" cleanly. The character classes stay the same. Tests should cover one and two middle names in each form, names with none, and that the middlename capture has no leading or trailing space.

In Dispose, _dataObject and _reServices are cleaned up, but _attributeServer never is. The comment I'm adding says it has no CloseDown and RESession.CloseAPI releases it by dropping the reference, so I'll just null it in Dispose, next to the others.